After the player breaks a tutorial box with the lance, the box comes back on its next pass but no longer hurts the player on contact. A reactivated box should start fresh and hurt the player again, as it did before it was broken.

In OnTriggerEnter2D, a lance hit plays the sound and particles, then calls SetActive(false), then sets die to true. Deactivating the object fires OnDisable, which clears die. Because die is assigned only afterwards, the flag is still true when the box is later reactivated. The player check later in the method requires !die, so the reused box can never hurt the player.

I'll set die to true before calling SetActive(false). OnDisable then leaves the box clean for the next pass. The catch is that die is already false again when the player check runs in the same call. That check also needs coll.tag == "Player", though, and this contact is the lance, so a lance hit still can't hurt the player. I'll reword both comments to say that. I still need to confirm that OnDisable really resets die and that nothing else reads die after deactivation. A test should break a box with the lance, reactivate it, and check that the player is hurt on contact, and also that the lance hit itself never hurts the player.